In the top-list dialog's CheckUpInTop, the local counters that track the player's old and new leaderboard positions are named playerOldRating and playerNewRating. They hold places, not ratings, and sit next to real ratings such as oldPlayerRating and playerCurrentRating. This makes the logic easy to misread. The names should say what the values are, with no change in behaviour.

CheckUpInTop starts two counters at 1. It walks the rating users and increments one counter for each other user whose Rating is at least oldPlayerRating, and the other for each other user whose Rating is at least playerCurrentRating. Here playerCurrentRating is the "pvp" static resource amount. The counters end up as 1-based places and are copied into oldPosition and newPosition. The method returns true when the old place is greater than the new one, meaning the player moved up, and OrientationType is Horizontal. Naming them playerOldRating and playerNewRating puts "rating" on place counters, right beside actual rating variables. That invites mistakes such as flipping the greater-than check, since a higher rating is better but a lower place is better.

I am renaming them to playerOldPlace and playerNewPlace. This is a pure rename. The loop, the conditions, the out assignments and the return expression keep the same logic. The PvE top-list dialog has a similar CheckUpInTop, so I rename there too to keep the two consistent. No test should change. Existing behaviour, such as a rise returning true only for the horizontal list, should still hold.